Adding a corp through CorpBrowse currently calls Proc_System_Corp_Base_Insert with none of the request's fields, so values like LoginCode and MobileSnum are dropped. The insert should receive the request's columns, with the right types, so new corps are stored with their data.

Right now the CorpBrowse add command answers "true" and does call Proc_System_Corp_Base_Insert. The test even records the reason nothing reaches the procedure: TbSystemCorp has no column properties yet. The request binder probably fills only the properties the entity declares, so every field is silently skipped and the RPC goes out with no parameters. The fix belongs in the entity itself. Once TbSystemCorp declares its columns, such as LoginCode as a string and MobileSnum as a number, the existing binding should carry them through. A special case in CorpBrowse would go around that binding instead. Other entities, like AuditCorpCostItem and the incident phrases, seem to need the same filling-in, so those probably change alongside.

The test should send LoginCode=acme and MobileSnum=2. It should assert that the single insert line contains @LoginCode=N'acme' and @MobileSnum=2, which pins down both that the values arrive and their SQL typing: a quoted Unicode string versus a bare integer. CorpName is not part of that assertion, so the test no longer sends it.